The shield's tilt while sliding doesn't ease: it jumps to a fixed fraction of the intended angle every frame instead of settling on it, and oblique sliding shows the same fault. Also, each time the shield is shown a new set of shards is cut, but the previous set and any material copy made for it stay alive, hidden or still flying. Over a long run this piles up objects and materials. The shield should tilt smoothly to the target angle, and showing it again should leave exactly one shard set and no leftover materials.

In both sliding updates the rotation is built as Quaternion.Euler(0, 0, Mathf.Lerp(transform.localRotation.z, target, 0.6f)). The trouble is that localRotation.z is a quaternion component, not an angle in degrees. It lies between -1 and 1, so the lerp always starts near zero. The result is roughly 60% of -freeSide * 40 (or * 90 for oblique sliding), recomputed the same way each frame. It never converges on the target and never eases. I can't just read eulerAngles.z, because that wraps at 360 and would make a naive float lerp swing the long way round. So I'll lerp the quaternion itself, from the current localRotation toward Quaternion.Euler(0, 0, target), with the same 0.6 factor. That keeps the per-frame smoothing the code was clearly meant to have.

ShowShield calls breakSprite every time, and the doc comment says a new shard set is cut on each show. Nothing tears down the old set first. I'll call resetExplosion before breakSprite so the previous shards are destroyed whether they are hidden or mid-flight, and I'll update the comment to say so. resetExplosion then has to do more than destroy the shard GameObjects. If breakSprite made its own material, meaning sharedMaterialReference differs from the renderer's sharedMaterial, that copy has to be destroyed too. resetExplosion also has to set shards to null, so a second call, such as a show right after a reset, doesn't touch destroyed transforms. The destroy loop is probably already inside a null check on shards, but that needs a look.

A test should show the shield several times and check that only one shard set and at most one material copy exist afterwards. It should also run the sliding update over many frames and check that the z angle converges to the target instead of holding at a fixed fraction of it.